Calls to free functions declared inside a namespace are not recognised, because the lookup searches a different place from where those functions were stored. Variables declared inside a nested scope are also not recorded with that scope. Both should resolve correctly so conversions stay accurate.

For a call with no class name, the member lookup builds its key as the current namespace plus ".Globals", or "Globals" alone outside a namespace. The existing comment already admits the mismatch. AddFunction files a free function under the namespace with "::" turned into ".", and the lookup leaves "::" unconverted and appends ".Globals". So any namespaced free function is never found. I will make the lookup use the same key AddFunction uses: the namespace with "::" replaced by ".", and "Globals" when there is no namespace. I will also rewrite the comment so it describes the matching behaviour. A test should declare a free function in a nested namespace such as "a::b" and then resolve a call to it from inside that namespace.

Separately, the method that registers a variable adds it to _allVariables but never to the innermost entry of _scopeStack. Scope-based handling, probably cleanup when a scope exits, therefore misses it. When the stack is non-empty, I will also add the variable to _scopeStack.Peek(). When the stack is empty, behaviour stays as it is now. A test should declare a variable inside a block and check that it is tracked by that block's scope.